When a character finishes deploying an object and that object is later stuck to something else (given a new parent), the character's controller releases it again, detaching it from where it was placed. Once its deploy animation has ended, a deployed object should stay wherever it ends up.

Today `Update` checks on every frame whether a `deployable` is set, whether `isDeployingObject()` is false and whether the deployable's transform has a parent. If all three hold, it calls `deploy()`. The reference is never cleared after that. So once the animation is over, any later reparenting (say, the object sticking to a surface or another body) makes the parent non-null again. On the next frame the controller calls `deploy()` a second time and pulls the object loose. The cause is that the controller keeps holding on to an object it has already let go of.

My fix is to treat the end of the deploy animation as a single handoff. The release check keeps the parent test, so an object that is already unparented is not deployed twice. After that the reference is set to null either way. I could try to tell "still in hand" apart from "stuck later" by checking which parent it has. That would tie this class to details of how things get parented, while dropping the reference is simpler and covers every case. The code that assigns `deployable` probably needs a look to confirm it only sets it when a deploy starts. A test should check that an object reparented after its animation ends keeps its new parent, and that an object still held when the animation ends is still released once.